The Material theme still lacks ComboBox, TabControl/TabItem and Separator styling. A ComboBox, a TabControl or a Separator in an app using the Material theme gets no Material look. The wanted behaviour: a ComboBox shows the chosen item, floats its placeholder, draws an underline that goes active on focus, and opens its items in a popup. Tab controls with the "scrollable" class get a scrolling strip, and the selected tab shows a pipe indicator, including when the strip is docked left. Separators with the "middle" and vertical classes get their themes. These controls are common, and their gaps stand out.

In the theme's populate method, resources are registered one after another through a local AddDeferred helper that takes a string key, a builder function pointer and the context. There are two exceptions, the default themes for ScrollBar and ProgressBar. They are keyed by Type, so they go straight to resources.AddDeferred and wrap the function pointer in XamlIlRuntimeHelpers.DeferredTransformationFactoryV3 themselves. That works, but it is noisy. I am about to add two more type-keyed defaults, ComboBox and TabItem, so the repetition would spread.

I will add a second AddDeferred overload that takes a Type key and does the same DeferredTransformationFactoryV3 wrapping. Then every registration reads the same way, and the ScrollBar and ProgressBar lines move onto it too. I considered one generic helper keyed by object, but then a mistyped key would compile silently. Two plain overloads, one for string and one for Type, keep the call sites honest.

The new entries are "MaterialComboBox" and the ComboBox default from ComboBoxThemeBuilder, the TabItem default, "ScrollableTabControl", and "MiddleSeparator" and "VerticalSeparator". I put them after the slider themes and before the horizontal menu block. That block's comment says it is populated before the others because it registers its menus' names in the name scope, so nothing I add should go below it. The tabbed-page resources come from XamlClosure_80.AddTabbedPageResources. It writes into the dictionary directly rather than through a deferred entry, and the TabItem theme builder is on that same class. I am not sure what that class name means. I leave it as is and only call it.

The styles list also needs CreateTabControlClasses and CreateSeparatorClasses next to the existing class collections. That is how a "scrollable" TabControl and a "middle" Separator pick up their keyed themes. Otherwise the themes would exist only as resources that nothing uses. On the builder side, the combo box's Build_7 currently throws NotImplementedException and now needs the real template. The thumb template becomes BuildBareSurfaceTemplate, which separators can reuse, and the thumb theme switches to it. I still need to check that the keys the new class styles look up match the names I register here exactly. A typo would only surface at runtime.

The tests should run under the headless app with different Material palettes. For the combo: the underline becomes active on focus, the popup opens with three item containers, and the watermark margin changes while the combo is open. After closing with a selection, the margin goes back to rest, the selection presenter shows "Two", and the watermark is hidden. For tabs: a "scrollable" TabControl's Theme is the same object as the "ScrollableTabControl" resource, its PART_ScrollViewer uses "TabControlScroller", and PART_SelectedPipe follows the selection. With a left-docked strip, the pipe is a 2-wide Border that is taller than it is wide. For separators, each class should resolve to its theme.